On the first tab, the resource fields (food, crude oil, iron ore, bauxite, coal, ammunition, heavy oil, gasoline, iron, aluminium) and the fighter and bomber proficiency fields 1–4 do not show the values read from the save data for the selected base. The values are read and kept as the current input values, but nothing reaches the text boxes. This leaves the tab unusable for checking or editing a base. When a base's data is loaded, each field should show its own value, within its limit (999999 for resources, 9999 for proficiency).

Each display routine on tab 1, such as 食料表示, 原油表示 and 爆撃機練度１表示, follows the same pattern. It reads a value from SaveData at a fixed offset from 根拠地インデックス, using 数値４バイトリード for resources and 数値２バイトリード for proficiency. It then calls タブ１表示 with a name, the value and a maximum, and stores the value in the matching 入力値 field. The first argument is always an empty string. So the read and the bookkeeping both work, but the call that should put the number on screen is never told which box to fill.

タブ１表示 probably resolves that name to a control on the tab and writes the value there, perhaps checking it against the maximum. With "" it either finds nothing or silently does nothing, which would explain why the boxes stay empty. I still need to read タブ１表示 to confirm it looks the control up by name and how it handles a name that does not resolve. If it throws on a miss, a wrong name will surface quickly. If it ignores a miss, a typo would fail quietly.

The simplest fix is to pass each routine's own text box name: 食料TextBox, 原油TextBox, and so on through アルミTextBox, then 戦闘機練度１TextBox to ４ and 爆撃機練度３TextBox and ４. The two lower bomber boxes break the pattern. The names I intend to pass for them are BomberProficiency2TextBox and BomberProficiency1TextBox, not Japanese names like their siblings. I must confirm in the form designer that those two controls really carry exactly those names. Otherwise those two fields keep failing while the rest work.

I could instead change タブ１表示 to take the TextBox itself, which the compiler would check. But that would change its signature and every caller, including any outside these routines. Filling in the names keeps the existing string-based contract, and the change stays local to these eighteen routines.

The offsets and maximums stay as they are, since the reads are already correct and only the target is missing. Some edge cases depend on タブ１表示: a value above the maximum, such as a resource over 999999 or proficiency over 9999, and whatever colour or validation it applies. The 入力値 fields are still set from the raw read, so any later write-back should behave as before.

A test should load a base with known values at each offset and check that every named box shows the expected number. It should cover all ten resources and all eight proficiency fields, especially the two bomber boxes with the unusual names. It should then switch to a second base and check that every box updates rather than keeping stale text. A value at the limit, 999999 or 9999, should display unchanged.